In the lobby/setup screen, the roles list is not cleaned up with the other scene objects, so it lingers after the scene is cleared. The editable text colour in the GUI skin is also set with an out-of-range red value. Both should behave correctly so the lobby screen is left clean and its editable text colour is valid.

In initialization this screen collects its GUI elements into objects so they can be removed together later: the exit and start buttons, the logo, the scenario, the ready text, the squad type, username and clients body. roleslist is missing from that collection. Going by the comment about connection status and IP texts, anything outside the list has to be removed by ClearScene on its own, so roleslist is probably left on screen. I'll add it to the same list rather than giving it a separate removal path. I still need to check that ClearScene doesn't already remove it explicitly, which would remove it twice.

SetSkinColors builds EditableTextColor with 2550 as its first component, which looks like a typo for 255 and is out of range for a colour channel. I'll set it to 255 for each channel, fully opaque white, which matches the white used elsewhere. A test should confirm that clearing the scene removes the roles list and that the skin's editable text colour reads back as all 255.